A concrete delivery slip does not expose the components delivered with it: its cements, aggregates, additives, admixtures and water. The new concrete reports need to load and show a slip together with these components, and to handle them along with the slip, so each slip should carry its component collections.

ConcreteDeliverySlip currently knows only its Placements, a collection it initialises to an empty HashSet in the constructor. Until now the concrete entities sat in the context's OtherEntities list and had no DbSets. They are becoming proper sets, and a reports controller will work with placements, slips and tests. Without navigation collections on the slip, reaching its components means separate queries keyed by the slip ID, with nothing to Include.

I add virtual ICollection properties named Cements, Aggregates, Additives, Admixtures and Waters. They are virtual so EF can lazy-load them, and the constructor initialises each to an empty HashSet, following the Placements pattern so code that adds items never hits null. Each component entity probably needs a matching slip reference and foreign key. That, and whether the relationship mapping or a migration has to change, still needs a look. A test should confirm that a new slip starts with five empty collections, and that components saved against a slip come back when the slip is loaded.